The example program and the test suite each build the game scene in their own way, and they have drifted apart. The HUD tests replace the map with a two-segment Shore/Tropics map, while the example runs a four-biome map. Settings are changed through long, hard-coded config lookups that leave no trace in the output. I want one host setup that the example and the tests both use, so every test runs on the same map the example shows. A setting change should also take one short call and print a line.

Today the `Main` of `Program` builds everything itself: the local character, `OrbFogHandler` with its sphere, a `MapHandler` with Shore, Tropics, Alpine and Volcano, `DayNightManager`, and then the `Plugin`. The tests have their own fixture, and `HudTests` goes further: its constructor overwrites `Map.segments` with just Shore and Tropics and appends those two to `Map.biomes`. Every setting change in the tests writes `Plugin.Config["Basic", ...]` or `Plugin.Config["HUD", ...]` `.BoxedValue` directly. That is verbose and easy to point at the wrong section, and it prints nothing to the example's log.

I'll move the scene setup into one shared host that the example and the tests both derive from. It will also carry `Run`, `Status`, `HudTexts` and a `Set(key, value)`. `Set` picks the section from the key: keys starting with "UI" go to "HUD", everything else goes to "Basic". It then prints which setting changed. I still need to check whether any HUD key does not start with "UI", because that prefix rule would misroute it. The test fixture base probably has to derive from the host as well, and I need to check that.

With the shared four-segment map, `HudTests` drops its map override. The test for "no next biome past the last segment" must now ask about `Segment.Caldera` rather than `Segment.Tropics`, since Tropics is no longer last. The variant-chain half of that test still uses `Map.segments[1]`, which is still Tropics, so it keeps its meaning. The HUD test expecting "Next Tropics" from the beach should still pass. Tests should pin down that nothing follows the last segment, that a looped variant chain still yields no next biome, and that `Set("UI Scale", ...)` lands in the HUD section.